The incassation build form still looks up the current division through the old soldaro.services.DevisionServices path. That path no longer matches where the division services live. The form should build its cash-scope filters from the current division, as it did before, so that it compiles and keeps working after the move.

In the "self" and "shop" cash scopes, frmIncassationBuild hides itmWarehouse. It then sets c_filter(2) from the current division: the ID for otdID in "self", and the Warehouse for whID in "shop". Both lookups are fully qualified as soldaro.services.DevisionServices.CurrentDevision. Elsewhere in the project, DevisionServices is now reached differently. One form drops the services prefix, and the new classes use the bare name. So the qualified path here is probably stale and no longer resolves.

I will change both references to soldaro.shop.DevisionServices. I keep the code fully qualified rather than relying on an import, which keeps the change local. The filter text, the scope branches and the "my" branch stay as they are. I still need to search for any other soldaro.services.DevisionServices references. A check should confirm that the "self" and "shop" scopes still filter on the current division's ID and warehouse.